Custom-field values for contacts and practice areas get routed by parent types that look wrong. A person's value is keyed on a mailing-address type, a company's on a marketing-address type, and practice-area values on intake-form types. Values should route by their real owners: contact, company and matter type.

Today the `JsonType` enum carries `ContactAddressMailing`, `ContactAddressMarketing`, `PracticeAreaLeadIntake` and `PracticeAreaMatterIntake` among the extra types the agents name. `AgentHelpers` branches on them when it builds a command for a custom-field value. A mailing-address parent yields a `PersonCommand`, a marketing-address parent yields a `CompanyCommand`, and either intake type yields a `PracticeAreaCommand`. A person's custom field is not owned by a mailing address, though, so the command choice is keyed on the wrong parent. I will switch those branches to `JsonType.Contact`, `JsonType.Company` and `JsonType.matter_type`. After that the four address and intake members have no reason to exist, so I will drop them from the enum and trim the comment above the extra types to match.

Keeping the old members as aliases would only hide the mismatch. Once they are gone, any other reference to them fails to compile, and I will fix each one. Serialized data or mapping tables that name these values as strings still need a look. A test should pin down which command each parent type produces: Contact gives a person command, Company a company command, and matter_type a practice-area command.